In the three-level design form, toggling the complementary checkbox for a chopper circuit running with motor lock modulation doesn't reach the two-level form. Its synchronous rectification setting stays as it was. The checkbox should carry over to the motor lock case just as it already does for a normal chopper, so the two forms show the same configuration.

Right now `_chkComplemental_CheckedChanged` branches on `_circuitType`. For six-step it casts `TwoLevelDesignForm._ucConditionCircuit` to `SixStepsCircuitCtrl` and sets `_chkComplemental`. For chopper it always casts to `ChopperCircuitCtrl` and sets `_chkSynchronous`. The trouble is that a chopper in `ModulationType.MotorLock` probably hosts a `MotorLockCircuitCtrl` in that slot rather than a `ChopperCircuitCtrl`. If so, the cast fails, or at least the motor lock control's `_chkSynchronous` never gets the value.

I'll keep the circuit type as the outer dispatch, since the existing structure is already organized that way. I'll add a check on `_modulationType` so the plain chopper branch excludes motor lock, and give motor lock its own branch that casts to `MotorLockCircuitCtrl` and sets that control's `_chkSynchronous`. That only works if `MotorLockCircuitCtrl` exposes a `_chkSynchronous` member, which still needs a look. The doc comment also needs to mention motor lock.

A test should toggle the checkbox under chopper plus motor lock and confirm that the motor lock control follows, both on and off. It should also confirm that plain chopper and six-step behave exactly as before.